The MDFe screen sets the emission time (ide_hEmi) by formatting the current time as a culture-dependent short time string and parsing it back. On machines whose regional settings use AM/PM or other formats, this can fail or give the wrong hour when a new MDFe is created or an untransmitted one is refreshed. The emission time should be the current time, truncated to the minute, regardless of locale.

In three places the code assigns ide_hEmi from TimeSpan.Parse(DateTime.Now.ToShortTimeString()): when a new fiscal_mdfe is created with AddNew, and in two paths that refresh the date and time of an MDFe that is not yet TRANSMITIDO before SaveChanges and MontaChave. ToShortTimeString follows the current culture, so the text may carry an AM/PM designator or a layout that TimeSpan.Parse does not accept. It can throw, or in a 12-hour culture the afternoon hour may come back wrong. The round trip only exists to drop seconds. A short time pattern may also include seconds in some cultures, in which case the old code did not even drop them.

I build the value straight from DateTime.Now.TimeOfDay instead. I take TotalMinutes, floor it, and pass it to TimeSpan.FromMinutes. That gives hours and minutes with zero seconds, uses no strings, and does not depend on culture. Passing CultureInfo.InvariantCulture to the parse would still be fragile, and using TimeOfDay directly would keep seconds and milliseconds that the stored value probably never expected. Flooring truncates rather than rounds, so a time like 23:59:59 stays on the same day as DateTime.Today. All three sites need the identical change.

A test should run under an en-US or other AM/PM culture and check that the value equals the current hour and minute with zero seconds.